The version helpers in BuildVersion are hard to read. In MajorMinorVersion and CompareVersions the locals carry placeholder names like array, array2, num, result and result2, which say nothing about what they hold. The doc comment even refers to one of them. I want these methods to read clearly so later maintainers can follow the comparison logic, with no change in behaviour.

MajorMinorVersion splits the string on dots and joins the first two pieces, and it throws when there is no dot. CompareVersions splits both strings and works out how many parts to compare: at least two, otherwise the smaller of the two lengths, capped at two when majorMinorOnly is set. It then walks those parts, parses each with int.TryParse and returns -1 or 1 at the first difference. All of that is right. The only problem is the names. "array", "num" and "result" make a reader trace every assignment just to learn what each variable means. I rename them to versionParts, parts1/parts2, partCount and number1/number2. The summary comment mentions array[1], so it has to change with the rename or it will point at a name that no longer exists.

This is a pure rename. I leave the control flow alone, including the failed-parse path: TryParse writes 0 to its out parameter on failure, so a part that does not parse counts as 0. Any edge behaviour the existing comments describe also stays, such as the exception when a string has no dot. Existing tests, if there are any, should still pass untouched. A small test would be useful to pin this down: equal versions, differing major or minor parts, and a third part that is ignored under majorMinorOnly.